When the operator presses Stop on the begin form in the flying-start mass-collection comparative test, the run ends, but the stop is not recorded as operator-initiated. The finish handling should see a Stop from that form as a UI stop command, the same as other operator stops, so the run's outcome is reported correctly.

There are two places where the run waits for the operator form through WaitBeginFormClosed and jumps to finish when it returns UIFlowControl.Stop. The first is right after a prompt is set, before the pump starts. The second runs later, only when no prompt was shown (messageBoxOp is null). In both places the jump leaves ev untouched, so the finish block probably sees whatever event was in it before, or a default. The operator's stop is then lost or reported as something else.

The fix is to set ev to Event.UiCmdStop just before each goto finish, which means wrapping each single-line if in braces. I keep the existing control flow rather than restructuring it into a flag or a shared helper, because only these two exits lack the event. I still need to check how the finish section interprets ev and whether other stop paths already use UiCmdStop. A test should press Stop at each of the two waits, once with a prompt and once without, and assert that the run finishes with ev equal to UiCmdStop.